The file transfer code and its callers name transfer states that the shared transfer-state enum lacks: Completed, Failed, Error, a waiting-to-reconnect state and a just-connected state. Callers need to write these names, and code that uses the existing names must keep working unchanged.

The enum now ends at Cancelled, after SendProgress, ReceiveProgress, FailConnect, Fail and Complete. The transfer code and the new tests use their own words. A Request callback, for example, stops waiting on Completed, Failed or Error. Renaming the existing members would probably break other code that still uses them. A second enum for the transfer would need a mapping wherever state crosses DeviceManager. So I keep each old member and give it its transfer-side name as an alias with the same value: Transferring, Receiving, Error, Failed, Completed and Done, plus Canceled.

Queued and Initiating are real new states, not aliases. I append them after Cancelled so the existing members keep their values. Because aliases share values, ToString on such a value may print either name. Test messages built with string.Join may show the old name. A switch also cannot use both names of one value as case labels. A test should check that a put and then a get both end in Completed with identical bytes, and that the states arrive in order.